In the Facebook action's settings control, the red label that shows validation problems is named missingActionLabel1. The name reads like a leftover designer default and suggests it only reports a missing action. In practice it shows any validation message, the same text that goes into the tooltip on the information image. Anyone reading the validation code has to work out what the label is for. The control should carry a name that says it is the error display. The form should look and behave exactly as it does now.

Right now the designer file creates missingActionLabel1, adds it to panel1 and sets its properties. It has AutoEllipsis on, red ForeColor, location (3, 101), size (549, 14), TabIndex 10, placeholder text "label2" and Visible false. The code-behind validation block sets missingActionLabel1.Visible to !_isValid and its Text to msg. In the same place it sets the information_Image visibility and the toolTip1 tooltip to msg. So the label is simply the control's general error display. The problem is only the name, which says "missing action" with a numeric suffix. That misleads readers, since msg can be any validation message.

I'll rename the field to errorLabel everywhere it appears. In the designer that means the constructor line, the panel1.Controls.Add call, the property block and its comment header, the Name string, and the private field declaration. In the code-behind it means the two assignments in the validation branch. I'm keeping every property value as it is, including the "label2" placeholder text, because this is a naming cleanup and not a layout or behaviour change. I could also rename other oddly named controls such as information_Image, or replace the placeholder text. I'm leaving those alone so the change stays easy to review and can't shift the UI.

Since the Name property string changes too, anything that finds the control by name at runtime, such as Controls.Find or Controls["missingActionLabel1"], would quietly stop matching. I probably need a project-wide search for the old identifier and the old string. That search should also cover resource files and any other partial class pieces. The private field can't be referenced from outside the class, but reflection or a string-based lookup could be. If the control's resx holds entries keyed by the old name, those need the same rename. Panel1's control order and TabIndex stay the same, so tab navigation is unaffected.

There isn't much logic to test. A useful check builds the control, sets it to an invalid state, and confirms that a child named "errorLabel" becomes visible with the validation message as its text. The same message should appear in the information_Image tooltip. Putting the control back into a valid state should hide both the label and the image. If the project compiles and that check passes, the rename is complete.